The group filter test cannot be exercised in-process. The group filter reads its data folders beside the program, through Application.StartupPath. Under the test runner, that path points at the runner's folder and not at the test output folder. We need a way to run such scenarios with the startup path set to the test output folder, so the group filter behaviour gets real coverage.

Under xunit, the code that locates files through Application.StartupPath resolves to wherever the runner executable lives. The group scenario expects "group/data0" and its sibling folders next to the program, so any in-process test would look in the wrong place. I don't want to change how the library finds its files just for tests, and faking StartupPath probably isn't practical. So I'll run the scenario in a child process. I'll give the test assembly its own Main, which takes a type name and a method name, invokes that public static method by reflection, prints the inner exception if one is thrown and returns 1, and otherwise returns 0.

The helper in the Child class starts "mono" on the test assembly's CodeBase local path. It passes the type's FullName and the method name, quotes the path in case it has spaces, redirects stdout, and reads all of it before WaitForExit so the pipe can't fill up and hang the child. It then asserts that the exit code is 0 and uses the output as the failure message, so assertion failures in the child show up in the parent. This needs the test project to build as an executable, which still needs a look. GroupFilterMergesEveryEnginesMatches should pin down the group filter's merged results when the scenario runs this way.